When a service call in the DefectTrack view models (and in similar view models across the app) returns no response object, the error branch tries to read the response message from a null result. It throws instead of showing the user an error. The failure path should always end with an error alert, even when the call gives nothing back.

Each of these methods awaits a service call and checks the result. In the else branch it calls `_application.MainPage.DisplayAlert(AppResources.Error, result.ResponseMessage, AppResources.OK)`. That success check probably already treats a null result as failure, which is how the else branch gets reached with `result` null. The dereference then raises a NullReferenceException. The surrounding catch (Exception ex) probably absorbs it, but the user never gets the intended alert. The fix is to use `result?.ResponseMessage`, so a null result passes a null message and the alert with the Error title and OK button still appears. A generic fallback text would be friendlier, but I don't want to invent a resource string. Rewriting each success condition would also be more invasive than one null-conditional per call site.

The same pattern recurs. There are four sites in this file, and others use the names `response`, `resultPause`, `pList`, `items`, `attachments` and `objResult`, so I'm applying the identical fix everywhere. I still need to confirm DisplayAlert tolerates a null message on each platform. A test should mock the service to return null and check that no exception escapes and that DisplayAlert is called with the Error title.